The opportunity grid's data provider only works when its hosting page is exactly the opportunity grid page. Whenever it reads or writes its session state (the search string, the column setup id, the previous column setup, or a column setup handed over for reuse), it reaches that state through the page as that specific page type. If the grid is hosted anywhere else, such as a dialog or another page, those steps fail instead of running. The provider should keep and read the same session values no matter which page hosts it, so the grid behaves the same everywhere.

Every session access in the opportunity grid provider, except the check of `Session["UseColumnSetup"]`, goes through `(Page as Valraria.Web.Opportunity.OppGridPage).Session`. This appears in reloading the column setup, in the case for `CUSTOM_SEARCH_DD_ID`, in `OnColumnData`, in the grid data read and its dialog-mode cleanup, and in the `LASTSEARCH` and `RUNLASTCATALOGSEARCH` command branches, plus the branch that stores both `searchCondition` and `condition.ColumnSetupId`. The `as` cast gives null whenever the hosting page is not an `OppGridPage`, and reading `.Session` on that null throws. So the provider is tied to one page class, even though it already knows about other hosts: it has an `IsDialogMode` flag and removes the search string after a dialog read.

The cast adds nothing. The column setup reload already checks `Session["UseColumnSetup"] != null` directly on the provider, then uses the cast only to read the same key again. So a `Session` accessor is already in reach from inside the provider, and it probably resolves to the same request session the page would return. The cast is only an indirection that can fail. I will replace every cast-and-Session pair with the provider's own `Session`, keeping every key the same: `_opp_columnSetupKey`, `UseColumnSetup`, `SearchStringSessionID`, `ColSetupIdSessionID`, `PrevColSetupIdSessionKey`. The values stored and the order of reads, writes and removals stay as they are.

I could instead keep the cast and guard it with a null check, or fall back to the page's base `Session` when the cast fails. Either way the provider would still depend on the concrete page type for no benefit, and a guard that skips the access would quietly drop state. Using the accessor the provider already relies on is the smaller and more consistent fix. It also leaves one path to the session in the file instead of two. I will keep `Page.Page` in the `LASTSEARCH` call to `GetLastSearchString`, because that passes the page itself and is not a session access.

There are edge cases to keep in mind. In `OnColumnData`, the previous column setup value is stored first. Then, if a pending column setup id is present, it is converted with `Convert.ToInt32`, matched against the items of `ColumnSetupElement`, and removed. That removal must still happen, or a later reload would reapply a stale setup. In dialog mode the search string is not read from the session, and it is removed after the data is built. That behaviour stays. A null `UseColumnSetup` still leaves `_opp_columnSetupKey` untouched, because of the existing guard.

Other places may still reach the session through a page cast in the same way, in this provider or in its sibling providers, so I need to search for `OppGridPage).Session` across the project. The base provider type is partial and is being extended elsewhere. I should confirm that its `Session` member is the one this code binds to, and not a field of the same name added somewhere else.

A test should host the provider on a page that is not `OppGridPage` and run the main paths. First, a `LASTSEARCH` or saved-search command, and check that the search string and column setup id land in the session. Second, `OnColumnData`, and check that the matching column setup item is chosen and the pending id is removed. Third, a dialog-mode data read, and check that the search string is removed afterwards. A second run on `OppGridPage` itself should produce the same session contents, to show that the behaviour there has not changed.